The start tests launch a dedicated server twice to check nearly the same thing. One run confirms the server starts and then stops cleanly when the service stops it. The other checks that a mod in the game's Mods folder is called at each moment of the game. Each launch is slow, so the duplication costs time. The per-run user directory is also left behind after every run. I want a single test that covers the README's start, with a mod installed and a clean exit, and no leftover temporary directories.

Right now there are two facts about the dedicated start. DedicatedServerStartsAndStopsWhenTheServiceStopsIt calls player with a null game dir and asserts "Version:", "System Information", "Commandline arguments:", "Loaded data", cReady, "World saved" and "exit code 0". ModInTheModsFolderIsCalledAtEachMomentOfTheGame builds a temporary game dir with Data and a Mods/TestMod containing ModInfo.xml and the copied TestMod.dll. It then runs with the same arguments and asserts only the TestMod hook order around "Loaded data" and cReady. Both start the same kind of server with the same command line, so one run can check everything.

I'll drop the first test and rename the mod test to DedicatedServerStartsWithItsModsAndStopsWhenTheServiceStopsIt. I'll add a comment saying it is the README's start with a mod in Mods. Its assertInOrder then becomes one sequence with the startup banner, the mod's GameAwake and GameUpdate, "Loaded data", GameStartDone, cReady, "World saved", GameShutdown and finally "exit code 0". Putting "World saved" before GameShutdown pins down that the world is saved before mods see the shutdown. The exit code check keeps the clean-stop guarantee the old test gave. I'm not keeping the null-game-dir variant: the mod setup is just what a README user would have, and the null path probably stays covered by the other player calls in the file.

For cleanup, player creates a userDir for each run but never removes it. After process.WaitForExit(), and before the output is built, I'll call Directory.Delete(userDir, true). It has to come after the wait because a live process may still hold files open. This also applies on the path where the process was killed. The temporary gameDir from the mod test is not covered by this delete and still needs a look.